After a search has run, clearing the search box and then typing or submitting the same text again does nothing. No new search starts, so the user cannot re-run a search they just cleared. A cleared box should let the same text search again. Identical text coming from two sources at once should still search only once.

The search subscription merges recentstream, smallTextstream, largeTextstream and SearchButton, then applies DistinctUntilChanged. That operator compares each value only with the last value that passed. When the user searches "abc", clears the box and enters "abc" again, nothing new reaches the merge in between, so the second "abc" is dropped. I want to keep DistinctUntilChanged, because it stops one text from searching twice when it arrives from two sources. What is missing is a marker for the clear. I plan to merge in this.WhenAnyValue(x => x.SearchText), Skip(1) so the initial value is ignored, keep only "", and map it to null.

I use null rather than "" because the existing check, x == SearchText, would match "" against an empty box and start an empty search. Null never equals the box once it reads "", so the marker resets DistinctUntilChanged without searching. I need to update the comment to say this. Tests should cover three cases: search, clear and re-enter the same text searches twice; the same text from two sources searches once; clearing the box starts no search. A SearchText that becomes null rather than "" probably still needs a look.